On the arcade cabinet, finishing a game never makes the ticket dispensers pay out. The results panels and the stats screen both show each player's tickets, but nothing is handed to the board, so players walk away with nothing. Both post-match screens should give the board every joined player's tickets, for each seat, not only player 1. Off the cabinet, with no board present, the screens should behave as they do today. This needs a test covering a two-player cabinet game through both screens, since the payout is what the cabinet exists for.

The cabinet's results panel, UI_PostMatch_Display_Arcade_AM, already has a GiveTickets hook, but its body is empty. The stats column, ArcadeModePlayerStatDisplay, punches the ticket display and sets showingTickets when the count finishes, and then stops there. So both screens show a ticket figure and neither passes it to ArcadeMachineCommunication. The fix in the game code is small. GiveTickets should call GivePlayerTickets with the seat number, which is m_PlayerColour plus one, and the panel's own Currency statistic. It should do this only when ArcadeMachineCommunication.instance exists, because ordinary builds have no board. The stats column should pay at the same moment it reveals its tickets, probably through its existing PayTickets. I want each column or panel to pay its own player rather than have a manager loop over seats. Each one already holds the exact figure it shows, so the amount paid cannot drift from the amount displayed.

Most of the work is in the test harness, which can't reach this path today. BuildArcade only joins player 1, with the join code written inline, and it never builds the cabinet objects. I'm moving the join into a Join(n) helper that does for any seat what the inline code did for slot 0. BuildArcade will take a players count and an onCabinet flag. On the cabinet it resets UnityUSBPanel and ArcadeMachineCommunication.instance and initialises the save data. It sets isArcadeMachine on GameFlow's animator and puts the volume control, the backend settings and the board link on a persistent object, as the cabinet's first scene would. After the map loads, every joined link connects to its character, not just player 1.

Two players bring other statics and limits into play. The reset has to clear p2Deaths and all four deathmatch scores, or one test's leftovers will skew the next. The spawner only sets its one-player caps, so I'm giving it two-player values too. Without them a two-player wave would run with whatever the default is, probably zero.

LoadPostMatch takes onCabinet and adds the _AM panel subclass, because that is where GiveTickets lives. The stats-screen setup moves out of its single test into LoadStatsScreen so a second test can reuse it. That setup used to wire only player1StatManager on the ready system. It will now set playerNStatManager for every seat through the same reflection that already sets the ready texts. The ready and eventSystem locals become fields. The existing stats test should read as before, fetching player 1's column from screen.playerDisplayReferences.

The new test runs two players on the cabinet through both screens. Each player has the classic skin and a pad, and the test clears the first wave. By my arithmetic, player 1's kills plus the time bonus give 529 and player 2's bonus gives 29. At the cabinet's 0.05 rate that should queue 26 and 1. The board reports busy until the panels are up. Once it reports free, the first request should carry 15 in P1's nibble and 1 in P2's, which is 0xF1 at byte 5. On the stats screen each total is trebled to 1587 and 87, so the queue should read 79 and 4. The test also asserts that no exceptions were logged.

What I still need to confirm is that m_PlayerColour really matches the seat order on the cabinet, and that GivePlayerTickets accepts seat numbers starting at one. If either is off by one, the test's per-seat arrays will show it.